The watch-assist screen filters market items against user-configured thresholds: single control values and start/end bands. Now that those threshold values are held without a fixed numeric type, every place in this view model that compares, negates, scales or copies them no longer works with them as numbers. The filters should keep exactly their current behaviour: the 10.5 "no upper limit" sentinel, the half-open rise band, the inclusive fall band, the ×10000 and ×100000000 scalings, the strict versus non-strict checks, and the per-security override of d1/d2.

Today the filtering loop reads `StartValue`, `EndValue` and `Value` from `ControlsTitle[...].WatchAssistSpecialControls` and `WatchAssistControls` and uses them directly in arithmetic. It compares them with `item.Number` and `item.Gains`, negates them for the fall branch, checks `EndValue == 10.5` as a sentinel, and multiplies by 10000 or 100000000. It also copies two values into `d1` and `d2` with `var`, and may overwrite both from the second title group when the security is KCB or CYB. All of this relies on the compiler knowing these properties are numbers.

That assumption no longer holds. The control value properties probably carry whatever the configuration supplies, an int, a double or something else, so these expressions either stop compiling or would bind to the wrong operator. The same pattern shows up in the sibling code, with `_scale.IndexOf`, the `Math.Max`/`Math.Min` accumulation of `num5`, and the price/number checks. It needs one consistent treatment everywhere the values are read.

I plan to cast each read of the value to `dynamic` at the point of use, so every operator resolves against the runtime type. I could instead route everything through `Convert.ToDouble`, but that would force every value through double and change what actually gets compared. The dynamic cast keeps each expression's shape as it is, which keeps the filter logic easy to read against the explanatory comments. One side effect: `d1` and `d2` become dynamic through `var`, so the code that consumes them later becomes runtime-bound too. That code still needs a look for anything that relied on a static type, such as overload selection or formatting.

There are edge cases to think about. If a value is stored as an int, `Value * 100000000` is evaluated in int and probably overflows for values above about 21. Today the scaling presumably ran in a wider type, so this may need an explicit widening. The `EndValue == 10.5` sentinel still matches when the value is a double. If it arrives as an int it can never equal 10.5, which is correct. If it is a string or null, the runtime binder probably throws instead of quietly skipping the item. I should check where these values are deserialized and whether nulls can occur. In the sibling code, `_scale.IndexOf` with a dynamic argument picks its overload at runtime. If the element type of `_scale` differs from the stored value's type, it may return -1 and turn a band loop into nothing or into an out-of-range index.

Beyond the comparison code, the other view models that read the same properties need the identical change. Separately, `_security` is moving from a nullable struct to a reference, so `.HasValue`/`.Value` become a null check and direct access. That is unrelated to the thresholds but ships with it.

Tests should pin the behaviours the comments describe:
- Start 3 / End 10.5 keeps Number 12, and End 8 drops it.
- The rise band excludes End itself.
- The fall band with Start 3 / End 8 accepts exactly [-8, -3], and with End 10.5 needs Number ≤ -3.
- Value 1.5 requires Number ≥ 150000000.
- Value 5 on the ×10000 path needs Number > 50000.
- Equality is dropped on the strict paths.
- The Gains range [2, 7] accepts 3 and rejects 8.

Each case should run with int-typed and double-typed stored values, and the overflow case should be included.